The page-control configuration tool writes wrong or duplicate metadata. User-defined column matching for non-base modules ignores columns already stored in Sys_Column_DisplayName and only sees columns created in the current run. Every new base-info display-name insert runs twice. Those rows are saved with an empty base table name. Controls in modules whose type is neither 1 nor 2 all get the same column ID. The tool should match against existing columns, insert each base-info row once, record each column's base table, and give every control its own ID, so the generated configuration stays consistent.

The `ToolForPageControlData` constructor sets `columnDataField` to an empty list before `GetControlAttribute` runs. That means user-defined matching for non-base modules only compares against columns made in this run, never against rows already in Sys_Column_DisplayName. The fix is to fill the list from that table. I'll call `GetColumnDataField()` in place of the bare `new List<ControlAttributeDto>()`, the same way `GetBaseColumnDataField()` already loads the base-info baseline. I still need to check that `GetColumnDataField` assigns a non-null list even when the table is empty. New columns are appended to it, so a null list would throw.

The base-info display-name block calls `db.Execute(sql)` for each new row and then passes the whole list to `WriteToTxtAndExecSQLList`, so every insert runs twice. I could drop the inline execute and keep the combined helper. But the inline execute runs as each row is built, and the comments around it treat that as intended, so I'll keep it and write the list to the text file only. I need to confirm that a write-only routine like `WriteToTxt` exists and writes in the same format as the combined helper. Otherwise the file output would change.

The same insert passes an empty string for BaseTableName. The base control builder sets `ColumnID` from `maxBaseColumnId + 1` and `ColumnName` from `DataField` but never sets `BaseTableName`, even though it has `TableName` in hand. The constructor comment already says base-info matching uses the table name. I'll set `model.BaseTableName = TableName` and pass `SqlText(item.BaseTableName)` into the format, keeping the other slots unchanged: the column name in both the data-field and column-name slots, and 0 for IsBaseInfoExpandCol. Going through `SqlText` keeps quoting consistent with the other string slots. I should check whether a null `BaseTableName` on rows loaded from the database breaks `SqlText`.

In `GetControlAttribute`, type 1 takes its ID from `maxColumnId + 1` and every other type from `maxBaseColumnId + 1`. The counters advance only for types 1 and 2, so a module of type 3 or higher reuses one ID for all its controls. Changing the second condition to `moduleType != 1` makes each type advance the counter it draws from, including `maxBaseShowOrder`. The two conditions can't both fire, so type 1 behaviour doesn't change. I'll update the nearby comment to match.

Tests should cover these cases:
- A type-3 module with two new controls gets consecutive, distinct IDs and show orders.
- A new base-info column's insert runs exactly once and still appears in Sys_Column_BasInfoDisplayName_File.
- The inserted row carries the control's table name.
- A user-defined control in a non-base module matches a column that already exists in Sys_Column_DisplayName, rather than creating a duplicate.